The carrier windows check user rights and load settings through enum names that follow no shared pattern. For Czech Logistic, print settings and account settings are guarded by the same right, so an administrator cannot let someone adjust printing without also letting them edit carrier accounts. Other carriers, such as GLS DE, reuse generic courier-module rights. Every carrier should have its own rights for print settings, account settings, deleting a list and adding a list by hand, plus a clearly named settings kind for its accounts, so access can be granted precisely.

Today the Czech Logistic view model uses `PP2_DostepDoUstawien_CzechLogistic` in two places: `OtworzUstawieniaWydrukuExecute` and `OtworzUstawieniaDostepuExecute`. It uses `PP2_DostepDoSposobowDostawy_CzechLogistic` for the delivery-method dictionary, `PP2_Przewoznik_Czech_Logistic_Usuwanie` for deletion, and `PP2_Przewoznik_Czech_Logistic_DodawanieRecznie` for both manual-add commands. It loads accounts with `RodzajUstawienia.CzechLogistic_Konta`, both in the constructor and after the accounts dialog closes. The GLS DE model is looser still: it checks the generic `ModulKurieraEdytuj`, `ModulKurieraUsun` and `ModulKurieraDodaj`, so one right covers every carrier that shares them. DSV and Delta Kurier have their own naming as well. The real problem is that rights are too coarse in places. The naming mess makes it hard to see.

My plan is to give each carrier a uniform set of `FunkcjaAplikacji` members in the form carrier name plus action: print settings, account settings, delivery methods, deleting a list, and adding one by hand. `RodzajUstawienia` gets carrier name plus "Konta". In Czech Logistic the print-settings and account-settings commands then check different rights. `InterfejsPrzewoznika.Czech_Logistic`, `MetodaEksportuEnum.PP2_Serwis` and `TypPaczkiCzechLogistic.Przesylka` move to the same style: `CzechLogistic`, `CzechLogistic` and `Paczka`. One alternative would keep the old shared right and add only a new one for print settings. That would leave GLS DE on generic courier rights and keep the naming uneven, so I prefer a uniform set across carriers.

The biggest risk is persisted data. Settings are looked up by `RodzajUstawienia`, and granted rights are keyed by `FunkcjaAplikacji`. If either is stored by name, renaming a member orphans existing accounts and permissions. If stored by numeric value, I have to keep the values unchanged. I still need to check how both are persisted before I rename anything. Splitting one Czech Logistic right into two, and replacing GLS DE's generic rights with carrier-specific ones, also means existing users lose access unless their grants are carried over. That probably needs a migration or default mapping, and I have to look at where rights are stored.

The `MetodaEksportuEnum` rename needs care. The manual-add method list drops the entry whose `Metoda` equals the renamed member. If `CzechLogistic` is not the same underlying value as the old `PP2_Serwis`, the wrong method is filtered out. The comment above that filter still says PP2_Serwis, and it should be updated to match. The same applies to `Paczka` versus `Przesylka` in `ZMetody`, which sets the parcel type of hand-made lists. In GLS DE, `MetodaEksportuEnum.GLSDE` becomes `GlsDe`, and DSV moves to `ZapisywanieDanychListuFactory.GetDlaPP`, which I need to confirm behaves like the old `Get`.

Every reference to the old members across the solution has to change together. That covers the enum definitions, the rights-management UI listing functions, XAML bindings, automation jobs and any serialization mappings. The Delta Kurier file also loses its unused `using` directives while it is being touched. Some commands stay as they are: the delete command still checks rights before asking the user to confirm, and the accounts dialog still reloads `DostepneKonta` without resetting the current selection.

Tests should pin down which right each command checks. In Czech Logistic, print settings and account settings must check different functions. Deletion must check its right before `ShowQuestion` appears. Both manual-add paths must use the manual-add right. A test should also confirm that settings saved under the old settings kind still load under the renamed one, and that the method list for hand-made parcels still drops exactly the service method it dropped before.